When a module row for the updater dll has no large object (its noid is NULL), the update check on the PG app does not handle it correctly. That row should just leave the dll missing and report that an update is available. The test suite should cover this case.

In the update check, the noid of a matching module row is read with Convert.ToInt32(Convert.ToDecimal(...)). A NULL noid comes back as DBNull, so that conversion throws. The method's catch block logs the exception and returns true. So a single bad row turns into "update available" for the wrong reason, and the JSON variant probably fails in the same way. The fix I'm pairing with this maps DBNull to 0 and skips the large-object fetch. The catch now returns false, so a real error no longer looks like an update. With that change, a NULL noid has to report an update because the dll really is missing, not because an exception was swallowed.

The test needs to build that state. AddModuleRow with null bytes alone may not leave noid NULL, so I follow it with an explicit UPDATE on public.module that sets noid to NULL for the run. I delete the dll first. Then I assert that IsUpdateValiableOnPgApp is true and that IsUpdateValiableOnPgAppByJson lists exactly PELBETOR.UpdaterNet.dll in DsUpdate. After that I rebuild the rows with real bytes and keep the existing check that the dll is written back.